The Gewerk view model can't yet take part in the toolbar and drawing workflow. Only the active Gewerk's controls should show in the toolbar, so each Gewerk needs a bindable visibility. A Gewerk also has to carry the drawing's settings (Gewerk, symbol manufacturer, project), record whether it detects symbol points automatically and whether the explorer's symbols fit the drawing's manufacturer, and know which drawing it was set up for. Without these, the toolbar and the commands that depend on the active drawing have nothing to bind to. Stale usings and the old Unity namespace also need cleaning up.

Right now GewerkViewModel holds its id, name, sort order and layers, and it exposes VisibleLayers as a filter over Layers. It has no notion of the toolbar, no drawing settings and no link to a CadDocument. Its using block pulls in many namespaces, including CadDocumentEditing, EditableEntities, EventHandling, Global, the Bauteile/Leitung models and UiServices. It also uses Microsoft.Practices.Unity, while the project's container namespace is now plain Unity.

The toolbar is going to show one Gewerk's controls at a time, so I'm giving the view model a Visibility property, UserControlVisibility. It defaults to Visible and raises OnPropertyChanged with the property name, the same way the class already notifies. Doing it in the view model rather than with a converter over an "IsActive" flag keeps the XAML simple. It does mean whoever switches the active Gewerk has to set the others to Collapsed, and that switching code still needs a look. Settings gets DrawingSettings.Default as its initial value. Default returns a fresh instance on each call, so separate Gewerke don't end up sharing and mutating one object. UseAutomatedPointDetection and IsExplorerSymbolValid are plain auto-properties without notification. If the UI binds to them live, that may need revisiting.

For the document link I'm adding a CadDocument property with a private setter and a virtual Initialize(CadDocument) that stores it, so subclasses can extend the setup. I write the type fully qualified because "CadDocument" would otherwise collide with the Haustechnik.CadDocument namespace name. Dropping that using does not help with the same collision, because the namespace is still found as a member of the enclosing ZalroZo.Haustechnik namespace. Initialize doesn't guard against null. Code like DrawingSettings.Load already tolerates a null document, but anything reading CadDocument afterwards needs a look.

I'm removing the unused usings and adding System.Windows for Visibility, plus Talrovel.Util.Patterns.MVVM. I need to check the rest of the file for any type that still relied on the removed namespaces. A test should pin down that UserControlVisibility starts Visible and raises PropertyChanged. It should check that Settings starts as Default values (Gewerk.ALL, manufacturer "Talrovel") and that two view models get distinct instances. It should also confirm that Initialize sets CadDocument.